The scanner grid control refers to its Weekly, Daily, 240 and 60 timeframe columns by bare numbers in two places: once when hiding them at startup and once when mapping a checked timeframe to a column. These copies can drift apart if the column layout changes. Both places should use the project's shared named column indexes.

Right now the startup code calls HideShowColumn(false, …) with the literals 2, 3, 4 and 5. The timeframe switch does its own mapping: Weekly to 2, Daily to 3, Minutes240 to 4, Minutes60 to 5. The comment above the startup calls even says these must match the indexes in CkbTimeframe_OnChecked. That is a rule enforced only by hand. If a column is inserted or reordered, one spot could be updated and not the other, and the wrong column would be shown or hidden. I'll use Constants.Columns.IndexWeekly, IndexDaily, Index240 and Index60 in both places. Since no other file needs to change, those constants probably already exist, but I still need to check that their values are exactly 2 through 5, so behaviour stays the same.

The default branch of the switch and the rest of the flow stay as they are. The comment still says columns 2 to 5, which remains true while the constants keep those values. A test should check two things. First, all four timeframe columns are hidden after initialisation. Second, checking each timeframe toggles the matching column: Weekly to the weekly column, and so on.